The page code that adds a URL as a blog attachment and renders the attached files as a slide strip is hard to read. Local names like `lhpUrl`, `num` and `fsc` say nothing about what they hold, and the check for whether a file is an image compares against a bare `1`. I want the names and the image check to say what they mean, so the next person can follow the logic without guessing. Nothing about what the page does or outputs should change.

In the form handler, `url` is the submitted `cUrl` after `XString.SqlSafe`, and `lhpUrl` is its lowercased copy. The lowercased copy is used for the `http://` prefix test, for spotting `.swf`, for `Common.GetExtention`, and as the source of `lFileSize`. The original-case `url` goes into `cFileName` and `cThumbUrl`. I don't know what the `lhp` prefix stands for, and `lowerUrl` says exactly what the variable is. In the rendering part, `num` is the number of files, and it feeds `slide_count` and `slide_index` (count minus `slideNumber`, which is 5), so `count` is the honest name. `fsc` holds the result of `Common.FileStyle(di.cExtention)`, so `fileStyle` fits.

The image test `fsc == 1` is only explained by the Chinese comment meaning "picture". I'd rather compare against `(int)DocumentStyle.Picture` so the code carries its own meaning. This assumes a `DocumentStyle` enum already exists with `Picture` equal to 1. I still need to check that, because if the value differs, images would silently stop getting `FileIcons.ImageFrame_Pre`. I cast the enum rather than changing what `Common.FileStyle` returns, because it probably has other callers that expect an int, and this stays a local cleanup.

Every rename is local to these methods. Each use is renamed together, and the lowercase-versus-original split between `lowerUrl` and `url` stays exactly as it is. A test should pin down that output is unchanged. Submitting a non-`http://` URL should still give "ERROR". A `.swf` URL should still get extension "swf", and a URL with no extension should fall back to "html". An image document should still render through the image frame. The emitted `slide_count` and `slide_index` values should match the file count as before.